A .NET caller cannot subscribe to MailClient's callbacks today. The component raises progress and protocol notifications such as idle, connected, quit, commands sent, responses received, securing, authorized and data-stream send/receive progress, but the interop layer offers no way to attach handlers. Users want ordinary `mailClient.OnIdle += ...` style subscriptions, so they can track progress and cancel long transfers.

Right now the library declares the `_IMailClientEvents` dispatch source interface with its callbacks, ending with `OnReceivingDataStream` carrying a `ref bool Cancel`. I believe the delegate types named `_IMailClientEvents_*EventHandler` exist too. What is missing is a .NET event interface that the runtime can map onto the connection point. So I am adding `_IMailClientEvents_Event`, with one event per callback. I mark it `ComEventInterface` pointing at the source interface and at `_IMailClientEvents_EventProvider`, and set `ComVisible(false)` so it is not exported. That provider still has to be written, or checked if it already exists. It has to advise the sink on the first add and unadvise on the last remove.

For this to work in both places, the `MailClient` coclass interface has to inherit the new interface, and `MailClientClass` needs matching `extern event` declarations. The other coclasses have no events and stay as they are. A test should create a `MailClient`, attach and detach a handler, and check that the callbacks fire. It should also check that setting `Cancel` in `OnReceivingDataStream` reaches the component.